The averages for PD, QRSD and QT (in ms) come out only when exactly five input values are present. If fewer readings are supplied, the average stays blank. That loses useful data. Any non-empty set of readings should give an average.

At present each of avg_PD_ms_input, avg_QRSD_ms_input and avg_QT_ms_input is divided by its count and turned into a string only when the matching count equals exactly 5. With four readings, or any number other than five, the string stays "". The division already uses the real count, so the only thing blocking partial data is the strict equality check. I'll relax each check to count greater than zero. That averages whatever readings exist and still avoids dividing by zero when none were given, which leaves the empty string, as before.

I'm not adding a minimum-count threshold, since nothing in this code suggests one is wanted. I'll probably need to look at how the counts and sums are built upstream. A count over five would now average too, which seems fine. A test should check one reading, three readings, five readings and zero readings, with zero giving an empty string and the others giving sum divided by count.